The summary view shows stale recipient lines. When ResetSummaryLines is called with fewer recipients than on an earlier call, Line2 through Line6 keep the items from the earlier, longer list. Removed recipients keep showing in the summary. Each reset should rebuild all six lines so that any line past the current recipient count is hidden and empty, and the summary matches the current list.

Today ResetSummaryLines sets SummaryTemplateIndex to 0 and, when recipientList is empty, sets Line1 to the "none" item. From the rest of the method, it probably assigns lines only up to the recipient count, plus possibly an ellipsis item. Nothing ever writes to the lines beyond that count. The doc comment even says so: a line set on an earlier call with more recipients keeps its old item. That is the cause of the stale display. Line1 is probably always assigned on each path, either to the "none" item or to the first recipient, so only Line2 to Line6 need a default.

My approach is to set Line2 through Line6 to a fresh collapsed item with an empty DisplayString right after the index reset, before the branching logic runs. The lines that the current recipients fill then overwrite those defaults. I want a dedicated factory for this, next to the existing ellipsis and "none" factories. Unlike those, it must not increment SummaryTemplateIndex, because the index counts visible lines. Hidden placeholders would break the count comment (0 recipients gives 1). The doc comment needs updating to match. A test should call the reset with several recipients and then with fewer or zero. It should check that the trailing lines are collapsed with empty strings and that SummaryTemplateIndex still equals the number of real lines.